The enum helper code that feeds combo boxes has become hard to read. It has lambda and delegate parameters with leading underscores (_input, _enumData), a stray doubled semicolon, and an odd space before a comma. The doc comment and signature of LoadEnumComboBoxCurrentSelect sit flush against the left margin, outside the class indentation. The attribute lookup in GetSelf goes through a throwaway local. I want this tidied so the code reads consistently. Binding, loading and reading the selection must behave exactly as they do now.

Today BindEnumToComboBox calls LoadEnum<T>() and converts each pair into a string key and display text. The display text is the attribute's Description when an EnumMapperAttribute is present, and the key's string otherwise. LoadEnum builds its list with Array.ForEach over Enum.GetValues, using GetField on each value's name and passing the result to EnumMapperAttribute.GetSelf. None of this logic is wrong. The problem is the noise around it: parameter names like _input and _enumData look like private fields, there is a redundant trailing semicolon, and there is a misplaced space before a comma. The summary block and signature of LoadEnumComboBoxCurrentSelect start at column zero, so they look detached from the class.

I'll rename the parameters to pair and enumValue, which say what they hold. I'll drop the extra semicolon and the stray space, and reindent that method's doc comment and signature to match the rest of the class. I'm re-wrapping the comment text, not rewording it, because it documents real behavior: default(T) comes back for keys that are not defined member names, and a null SelectedItem throws on the cast. I'll keep the anonymous delegate and Array.ForEach instead of rewriting to LINQ, because that would widen a cosmetic change into a structural one. In GetSelf, I'll fold the local into a single return that uses the same as-cast, so a missing attribute still gives null.

Behavior must not move. The null check on pair.Value still picks between Description and the key's name. The first item is still added only when both text and value are non-null. A quick test should pin down three things: the binding produces the same key/description pairs for an enum with and without attributes, GetSelf returns null for an unattributed member, and LoadEnumComboBoxCurrentSelect returns default(T) for the extra first item.